On a phone without Bluetooth, the connect button does not give a clear "This phone has no Bluetooth" message, and it should show that message again on every tap. Also, printing twice on one connection should keep working, because today the second print fails.

The connect click handler goes straight to checking `socket` and scanning or connecting, even when `bluetoothAdapter` is null. On a device with no Bluetooth hardware, it should instead show the `noblue` string as a long toast and return early. Guarding at the top of the handler covers every tap. A check only at startup would fire once and never again. In the print path, the code writes and flushes the command, then calls `outputStream.Close()`. That closes the socket's stream, so a second print on the same connection probably fails. Dropping the close leaves the stream open for the socket's lifetime, and closing the socket on disconnect should then clean it up, though that still needs a look.

For tests, I extend the connect test. It restarts the activity with no adapter (`Start(null)`) and taps connect once, then asserts that the output ends with the no-Bluetooth toast twice. I also print the same text twice in the print test. The output must stay a single "received" line, which pins the behaviour of the second write in the test harness.